When a restore fails, any failure while trying to bring the database back online, or while cleaning up, replaces the real restore error. If that secondary exception has no inner exception, a null is thrown, so the reported error says nothing about what went wrong. Separately, reading a backup file's header twice on the same restore object reads across every file added so far, not just the requested one. Users need the real restore error surfaced, and each header read should cover only the given file.

In both restore catch blocks, the code first tries to recover: it brings the database back online, or it cleans up. If that recovery attempt fails, it throws exc.InnerException. That discards the original exception, and when InnerException is null it throws null, which probably surfaces as a NullReferenceException. The original is already rethrown afterwards with ex.InnerException ?? ex, so the recovery failure only needs recording. I'll log it through CEULogFile.OutPutDebug, using (exc.InnerException ?? exc).Message so a missing inner exception can't break the logging itself. Then execution falls through to the existing rethrow. I considered wrapping both errors in an aggregate. That would change the exception type callers see, so logging is the smaller change.

OnGetBackFileHead reuses m_Restore and only ever adds a BackupDeviceItem. A second call therefore reads the header across two devices, which is wrong and may fail outright. Clearing Devices before the add makes each call cover only sourceFileName. The doc comment needs updating to match. The SMO2005 counterpart has the same shape, except that it rethrows a bare ex.InnerException, and gets the same fixes plus the ?? ex fallback. Tests should check three things: a forced online or cleanup failure still surfaces the original restore exception; an exception with a null inner exception is rethrown as itself; and two header reads of different files each return just that file's header.